The POS web forms and classes use local variable names that do not match what they hold, such as `_ptrans` and other generic or leftover names. We want names that describe their contents, so the code is easier to read and maintain. Behaviour must not change.

In the transporter page's save handler, the code upper-cases `txtNome`, then creates a `POSTRANSPORTADOR` in a local named `_ptrans` and calls `Gravar` with the page, the logged company and user ids, `SiglaModulo`, `Utilitarios.GetAcao()` and a `ref retorno`. After that it checks whether `retorno` is empty. The leading-underscore abbreviation reads like a field name and does not say what the object is. The other POS forms and classes are getting the same cleanup, with names like `usuario` and `posAgenteClass`.

I rename the local to `transportador` and leave the constructor call, the arguments and the `retorno` handling as they are. The name is only used in those two statements in this handler, so nothing else in the method needs to change. Whether other handlers in this file use the same abbreviation still needs a check. This is a pure rename, so the existing save flow through `Gravar` and `retorno` should behave exactly as before. No new test is needed beyond confirming the project builds.